In GetOrientedBoundingRect the local names hide what they hold. The shape array is called `x`, and the point list is called `_points`, an underscore prefix that reads like a field. Readers mistake these locals for members. They should carry plain, descriptive names, and the behaviour should stay exactly as it is.

GetOrientedBoundingRect fetches the shapes from GetShapes into an array called `x`. It casts each one to IPointShape2D and appends its Points to a list called `_points`, then hands that list to OrientedBoundingRect.FromPoints. The logic is fine. The trouble is the names: `x` says nothing, and the leading underscore on a local suggests a field. I'm renaming them to `shapes` and `points`. The same sweep also covers other confusing locals in the namespace, such as a line array that was called `points` and a flag that was called `foundIntersection`.

This is only a rename, so the cast, the loop order and the FromPoints call stay as they are. That includes the unchecked cast to IPointShape2D, which would still throw on a shape that doesn't implement it. I still need to check that no other `points` in this scope shadows the new name. A test would pin it down by checking that the bounding rect for a known set of shapes is unchanged.